The connection-status callback registration in the Quik_2, Quik_3 and Quik_9 adapters passes the extended error code by value. The library therefore cannot report one, and callers pass arbitrary numbers in its place. Registration should get the extended error code back the same way the other TRANS2QUIK calls do, so failures can be diagnosed.

Today set_connection_status_callback declares pnExtendedErrorCode as a uint passed by value. The XML comments even note that this breaks from the other imports. Callers fill the slot with whatever is at hand: the Quik_2 adapter passes the literal 1, Quik_9 passes 0, and Quik_3 passes EMsgSz. The parameter name says it is a pointer to an int, and set_transaction_reply_callback, called right after it, already uses ref int for the same slot. So the library is probably reading a small integer as an address it tries to write through. I could keep the uint and treat it as opaque, but that leaves the parameter as a bogus pointer and still returns no code.

I will change the parameter to ref int in all three wrappers (Quik_2, Quik_3 and Quik_9). I will also delete the comments that describe the by-value form, and keep only the Quik_2 note about the status delegate's lifetime matching the reply callback. Each call site then passes the same local that the reply-callback registration uses: error in Quik_2 and Quik_9, rez in Quik_3. Because both registrations share one variable, the second call may overwrite what the first wrote. That is worth keeping in mind if the code is ever logged. A test should check that registration after a successful connect no longer hands the library a junk pointer, and that the by-ref value can come back from it.